The file stops compiling because the type behind the DomainConstants alias, Bellero.PropertyInspector.Localization.LocalizedStrings, is ambiguous: more than one referenced assembly appears to define it. The build needs to succeed again, with DomainConstants still bound to the property inspector's localized strings.

The file aliases DomainConstants to Bellero.PropertyInspector.Localization.LocalizedStrings with a plain using directive. If two references both put a type at that fully qualified name, which is probably the case here, the compiler cannot tell which one is meant. Renaming the namespace or the type in one of the assemblies would also work, but it would touch other projects and everything that consumes them. Narrowing the lookup from inside this file is the smaller fix.

I'll add an extern alias called PropertyInspectorLocalization at the very top of the file, ahead of every using, since C# requires that order. Then I'll point DomainConstants at it with the :: qualifier. Every existing use of DomainConstants in the file keeps working with no further edits. The matching project reference still has to be given that alias in the project settings, and I need to check that no other file relies on the type through the global namespace. The test is simply a clean build, plus a look at whether any localized strings resolve to the wrong assembly.